When the machine has no usable network, for example no interfaces up or no multicast route, the periodic SSDP discovery search throws and the exception escapes the background discovery thread. Discovery stops for good, and the program exits abnormally instead of carrying on. What I want is for a failed search to be treated as a search with no results. The loop should keep running and try again at its normal interval, the socket should always be released, and the program should still run to completion and report nothing found.

The discovery thread runs a loop while bShutdown is false. On each pass it calls SendSSDP, bumps iSSDPfreq until it reaches 5, and after that stretches the wait from the 5 s ilongtimeout to 60 s. SendSSDP creates a UDP socket and sets ReuseAddress. It binds to iep1, and the comment on that bind says it uses port 0. It then joins the multicast group at iep2 and sets the TTL and loopback options. Next it sends the search, spins for 30,000,000 ticks collecting replies into sreceived, closes the socket and hands the text to ProcessSSDPdata. Any of Bind, AddMembership or SendTo can throw a SocketException when there is no interface or no multicast route. Nothing catches it, so it unwinds out of the thread and takes the process down. The socket is never closed either.

I'm fixing this in two places. In SendSSDP I wrap everything from the first socket option through the receive loop in try/finally, so s.Close() runs on every path, including a throw partway through setup or a failure inside Receive. In the loop I wrap the SendSSDP call in a try/catch that swallows the exception. The loop then goes on to the iSSDPfreq bookkeeping and the usual wait, so the next attempt comes at the normal time. A catch inside SendSSDP itself would be one option. But the exception would still skip ProcessSSDPdata, and skipping the processing step for a failed search seems right to me, since there is nothing to process. Catching at the loop level also covers anything ProcessSSDPdata throws.

Catching every Exception is broad. For a background discovery thread, though, the alternative is losing discovery completely. The failure is silent, which is acceptable here because the caller already treats "nothing found" as a normal result. Failed attempts still count toward iSSDPfreq, so after enough of them the interval moves to 60 s as it would anyway. I'm leaving the busy-poll receive loop alone.

For the test, I run the example executable under mono inside "unshare -n". That gives it a network namespace of its own where even loopback is down, so every socket call fails. I read its standard output and assert two things: the exit code is 0, and the output contains "GetWemoPort(127.0.0.1): 0". Together these show the program survives the failed searches and reports a port of 0, which probably means nothing was found. I should check that the example's output really prints that line in that format. The test also needs System.Diagnostics and System.IO imports.